When the browser creates a missing subcategories group node, the new node gets no specific label. It should show the same "Subcategories: <category name>" label that the group gets when it is added normally, so the browser tree looks the same whichever way the group was created.

Right now, when the search turns up no correct node (oIncorrectBrowserNode is null), the code sets only oOptionalInfo.NodeType to expectedNodeType. It then calls CeBrowserHelper.CreateNodeDefinition. For most groups that is enough, because their labels are fixed. The subcategories group has no fixed label. Its label is normally built by AddSubCategoriesGroup from the document's Revit category. So a group created on this path probably ends up with a generic or empty name, unlike one created through AddSubCategoriesGroup.

The smallest fix is to set DisplayName when nodeID equals CeBrowserConstants.SC_GROUPS_NODE_ID. I'll use the same "Subcategories: " prefix plus ParametersManager.RevitCategory.Name from CeDocumentManager.Instance[document]. I still need to check that this matches AddSubCategoriesGroup's format exactly. Calling that method directly might bring side effects, so I build only the label. ParametersManager and RevitCategory can be null, so I use null-conditional access. In that case the label ends with an empty name rather than throwing. A test should recreate the missing group and compare its label with the one AddSubCategoriesGroup produces. It should also check that a document with no category does not throw.